The tab-switching test in GameSceneTests clicks the Farm button only when the Farm panel looks hidden. Because of that, it never checks that the Farm panel starts out shown, and it can quietly skip a click. I want the test to check the initial state first, then click every tab with no conditions, so a regression in either case makes it fail.

Right now the test in GameSceneTests walks the list Farm, Store, Equip, Inventory, Farm. It always clicks the non-Farm tabs. It clicks the Farm tab only if Top("FarmPanel") is 3000. After each step it checks that the chosen panel's top is -138 and every other panel's is 3000. That guard lets the first Farm entry stand in for an initial-state check, but it hides the intent. It also means the test decides whether to click based on the very value it is about to assert. If the scene starts with Farm already hidden, the first iteration clicks and the test still passes, so nobody checks that the farm shows by default.

I'll move the four-panel assertion into a small static helper. I'll call it once right after Play.Farm() to pin down the starting layout. Then I'll loop over Store, Equip, Inventory and Farm, clicking every tab without a condition. The last Farm click still covers coming back to the farm. The expected offsets, -138 and 3000, stay the same.